The helper that turns a JSON document into a typed data-format object picks the target type by matching the document's schema URI against a list of hard-coded strings. Each URI is written out again there, apart from the data-format class it belongs to, so the two can drift. A typo or a version bump on one side would quietly send valid documents to the "Unknown schema uri" error. I want each format to own its schema URI in one place, with the dispatch reading from there. The accepted URIs and the error for unknown ones must stay exactly as they are now.

Right now the method reads the schema element as a string, falling back to an empty string when GetString returns null, and switches on it. Ten string literals each map to a JsonSerializer.Deserialize call for one concrete type: the sketch composition, model, mesh geometry, mesh and material types in the Forms.Sketch namespace, plus configuration values, configurator form, inventor form, inventor form image collection and viewer settings. Anything else throws an Exception with the text "Unknown schema uri: " followed by the value. The mapping itself is correct. The weak point is that the URI strings live only in this switch, far from the types they identify.

That separation is the real problem. Whenever a type has to write its own schema URI, or someone adds a 1.1.0 version next to 1.0.0, the URI has to be copied again. Nothing ties the copy in this switch to the type in the matching arm. A mismatched literal still compiles and only shows up at runtime, as a rejected document.

My plan is to give each data-format class a public constant, SchemaUri, holding its URI, and use those constants as the switch patterns. It has to be a const string, not a static readonly field or property. A constant pattern in a switch expression arm only accepts a compile-time constant, so anything that isn't a compile-time constant would not build. That rules out the more flexible approach of a registry dictionary built from attributes or reflection. A dictionary would also lose something the switch gives me for free: if two arms ever end up with the same constant, the compiler reports the later arm as already handled, so duplicate URIs fail at build time and not by silently taking the first match.

The constant values have to be copied character for character from the current literals, including the "config/models/viewer-settings" path, which differs from the "forms" paths the other nine use. Otherwise documents that are already stored stop deserializing. The sketch types keep their fully qualified MELDERIA.Configurator.DataFormats.Forms.Sketch names here, the same as in the existing Deserialize calls. That is verbose but unambiguous, and I am not touching the using directives in this file. The null-to-empty fallback and the default arm stay as they are. An empty or unknown schema still throws the same message.

Outside this method, every one of the ten classes needs the constant declared. The sketch model is a partial class, so the constant can go in whichever part is most convenient. Any other places that currently spell out these URIs, such as code that writes the schema property when serializing, probably ought to switch to the same constants, and I need to search the project for the literal strings to find them.

Tests should pin down three things. First, each SchemaUri constant equals the exact URI the format has always used. Second, a minimal document for each of the ten URIs deserializes to the expected concrete type through this helper. Third, an unrecognised schema value, and a schema element whose GetString yields null, both throw with the "Unknown schema uri: " prefix. A round trip that serializes an instance and feeds it back through the helper would also catch any drift between writing and reading.